Picking a mission from the menu doesn't lead to its setup. Mission07 through Mission10 do nothing. Delete All Progress does nothing. The gameplay scene also reads the wrong saved key, so every mission shows the first statement. Each level button should open its own mission statement and vehicle, and Delete All Progress should clear saved progress.

The Scene_Manager handlers for Mission07 to Mission10 and Delete_All_Progress have empty bodies. The earlier missions save "Selected_Level" and load "Gameplay", but Mission_Statement reads "Selected_Levels". That key is never written, so GetInt returns 0 and the first statement is always shown. I'll make the reader use "Selected_Level" rather than renaming the writers, since every handler already uses that spelling. The new handlers store indexes 6 to 9 the same way. Delete_All_Progress calls PlayerPrefs.DeleteAll, which also resets UnlockedLevel and CoinValue.

The menu test widens its loop to ten levels and checks the reset. The gameplay test needs to cover the whole path from the menu. For Mission04 and Mission07 it should check that only the matching MissionStatement panel is active, that the expected vehicle (ShipCar or Truck) is active, and that audio stays paused until the start button. That catches a key mismatch the menu test alone can't see.